On the on-screen keyboard, tapping the 'abc' key while on the numeric page often does nothing or misses. The key is drawn shifted left of where its touch area is checked. Taps on the visible 'abc' key should switch back to letters reliably.

When the current page is not the first, the 'abc' key is drawn at numKey.x - 10. The hit test calls checkSpecKey with x - 10, though. Subtracting 10 from the touch point moves the test region 10 pixels right, the opposite way from the drawing. So the live area is 20 pixels off from what the user sees, and the comment that says click tests subtract the same 10 repeats the mistake. To line the hit area up with a key drawn at numKey.x - 10, I must add 10 to the touch x before comparing it with numKey. Page 0 passes x unchanged and stays as it is.

I could instead build a shifted copy of numKey for the test. Adjusting the coordinate is smaller and fits the existing ternary, and I will fix the comment to say "add". A test should tap the left edge of the drawn 'abc' key and confirm the switch to the alpha page. It should also confirm that a tap 10 pixels past the right edge of the drawn key does nothing.